When a creature is auto-dropped in the era currently on screen, it spawns high above its spot and falls into place. It should instead appear at the chosen spot and rise out of a coffin, giving a different arrival effect.

Per its summary, f_InitNewBear starts auto-dropped creatures in the on-screen era at height 9.5 and lets them fall to the chosen spot. All other creatures appear there directly with collider and shadow on. I want to keep that second branch as it is. For the on-screen auto-drop case, I'll place the creature at pos directly and start it with its collider off, so nothing can collide with or select it while it climbs out of the coffin. The coffin sequence then has to switch the collider back on when it finishes. That part probably lives outside this method and needs checking. I also need to update the summary so it no longer describes the fall.

While here, I'll rename f_CloseHren's bool parameter from type to active. In this class "type" otherwise means an int creature kind, and the bool only toggles m_Hren and plays the "znak" sound when true. Callers probably pass it positionally, so they shouldn't need changes, but I'll confirm that. A test should check that an on-screen auto-dropped creature spawns at pos rather than up high, has its collider off until the rise ends, and that non-auto spawns still get collider and shadow immediately.